The ticket handler's job loop breaks on ordinary data problems. If a study's archive entry is missing, or its study folder doesn't exist, the run throws and other studies stop with it. Queue folders are meant to be cleared after a day, but they never are. A reporting ticket whose file already sits at the site fails on the copy, yet it is still reported as handled. The loop should skip studies that have nothing to queue. It should clear stale queue folders and only report reporting tickets as handled when they really are.

In the image-queueing loop, the code looks up the study's TblArchivePathes row with FirstOrDefault and then reads path.ArchivePath with no null check. A study whose archive row is gone therefore throws. When neither the local nor the UNC path exists, basePath stays empty. Then new DirectoryInfo(dir).GetFiles throws for a missing study folder. I'll use null-conditional access on the archive row. If the directory doesn't exist, I'll treat the file set as empty instead of throwing. A missing or unreachable folder just means there are no new images this round, not an error for the whole run.

The cleanup check is backwards. di.LastWriteTime.AddDays(-1) > DateTime.Now only holds for a timestamp more than a day in the future, so nothing gets deleted. It should be LastWriteTime.AddDays(1) < DateTime.Now, which deletes folders last written more than a day ago and keeps fresh ones.

For reporting tickets, File.Copy without overwrite fails when the target file already exists. The catch then logs and falls through to return true, so a failure looks like success. I'll pass overwrite true and return false from the catch, so the caller probably keeps the ticket for another try. How the caller treats false still needs a look.

A test should cover one study with no folder and one with its archive row deleted. It should check that the booking for the no-folder study gets its no-mapping marker and that the reporting ticket lands at the site and leaves the outgoing folder. It should also check that a fresh queue folder survives while one backdated two days is removed.